Some local variable names carry typos: a list built from zone 7.4 content elements is named `titrailleDetailsZon1Liste` in the Shared factories, and the ISBD zone 6 builder in the record helpers is `isbdZonne6Sb`. They should be spelled properly so the code reads and searches cleanly. Behaviour must not change.

In the branch where `titrailleDetailsZone7_4.ElementContenuList` is not null, each element is mapped through `TitrailleFactory.GenerateTitrailleDetailsZone1`. The result goes into `titrailleDetailsZon1Liste`, which is then handed to `GroupElementsContenus` along with the StringBuilder. The missing "e" does nothing at runtime, but it doesn't match the naming used around it (`titrailleDetailsZone7_4`, `GenerateTitrailleDetailsZone1`). It also means a search for "Zone1" misses the variable. I'm renaming it to `titrailleDetailsZone1Liste` at both the declaration and its single use.

The same kind of slip exists in the record helper: `isbdZonne6Sb` appears at every append and length check, so I'm renaming it to `isbdZone6Sb` at each of those occurrences. These are locals only, so nothing outside their methods refers to them. That makes a plain rename safer than anything broader. No new test is needed. The existing tests covering the zone 7.4 and zone 6 output should still pass, since the produced strings don't change.